A report that lists rows with a totalled Amount column fails when any row's Amount is empty (DBNull) instead of producing its total. The grid already shows such a cell as 0, so the total row should count it as 0 and still add up the other rows.

When the report builds its totals row, it loops over the rows of `dsh.Tables[0]`. For each row it adds `Convert.ToDouble(dsh.Tables[0].Rows[_i][_Column])` to the running value kept in the last grid row's cell, then writes that back formatted "0.00". `Convert.ToDouble` on `DBNull.Value` throws, so one null amount breaks the whole report. The null cell already displays as "0", so the total should agree with it and treat the value as 0. I'll change only the per-row term to `as double? ?? 0` and add a short comment. I'm not adding a separate `DBNull` check. The catch is that `as double?` turns any value that isn't a boxed double into 0. The Amount column in the test is typed `double`, so that is fine there. Other columns this loop totals may be typed differently, and I still need to check them.

The test should add a third row with quantity 0 and a `DBNull` Amount. It should assert that this row renders as "11", "05-Mar-2026", "0", "0", and that the totals row stays "-", "-", "-", "199.96". That shows the null adds nothing.